Target filtering in the player role code compares the fight mode against the raw protocol enum RoleFightMode cast to uint. The rest of the client probably uses its own attack-state model constants, including a Force and an Enemy mode. This check should use those same shared definitions, so that all fight-mode logic agrees on what each mode means.

At present, the target check in RolePlayerBase branches only when roleType is RolePlayerBase. It compares fight_mode to protocol.game.RoleFightMode values cast to uint: Peace, All, Guild and Revenge. Inside each branch it decides isTarget from camp relation, guild membership, or enemy status, and checkIsSampCamp is read in each branch. I want these comparisons to go through the AttackStateModel constants: PeaceMode, AllMode, ForceMode and EnemyMode. The fight-mode vocabulary would then live in one place instead of being cast from the wire enum in each spot. The mapping I intend is Guild to ForceMode and Revenge to EnemyMode. I have to confirm that those constants hold the same uint values as the protocol enum. If they don't, an incoming mode could fall through every branch and leave isTarget false without any error.

The bodies of the branches stay as they are, including the ScenePlayer cast that leaves isTarget false when it gives null. Other places that still compare against RoleFightMode directly probably need the same switch, and I should search for them. A test should feed each mode value through the check and confirm that the same-camp and other-camp results match the current behaviour.